Two constants in the CDX battery string helper have misleading names. BatteryBoolSirtType has a typo, and BatteryResultdetails actually holds the device-instance JSON field. Rename both so the names match what they hold and readers of the battery property-building code aren't misled.

StringsHelper in IXVEVO.Vision.Models.CDX declares two constants whose names don't match their content. BatteryBoolSirtType holds "short", and "Sirt" looks like a misspelling of "Short". It is a short-typed boolean alongside BatteryBooleanType, so the name should read BatteryBoolShortType. BatteryResultdetails is assigned JsonFields.JSON_BATTERY_RESULT_DEVICE_INSTANCE. Its neighbours are named after the field they carry, such as BatteryResultTest and BatteryResultLogic, so it should be BatteryResultDeviceInstance. The current name reads like a generic section label and hides that it names the device-instance property.

This is a pure rename. Both values stay exactly as they are, so the serialized property names and type strings don't change. I'm not adding aliases, because these are public consts and every reference has to compile against the new names anyway. I know of two uses that must change: the DeviceInstance property name and the ChargeControlSupported type in the property-building code. The rest of the project still needs a search for the old names. A build is the real check. A small test that DeviceInstance produces a name ending in the device-instance field, and that ChargeControlSupported gets type "short", would confirm nothing changed.